In the GetGroupedData overrides, the grouping query goes into a local variable named GroupedData, which is returned on the very next line. This is noise that repeats across the import classes. Each override should return its query directly, with no change to grouping keys or sums.

Right now this override groups the rows of dtImport by PoliceNr, PROVART and Faelligkeit. It builds a MyGroupedData for each group holding the rows and the summed Netto, stores that sequence in GroupedData, and returns it. The local adds nothing. Its PascalCase name also looks like a property or type name. The same pattern shows up in the other import classes, in both the method-chain form and the query-expression form, so I am cleaning them up together rather than leaving the style mixed.

I am keeping each LINQ expression exactly as it is and only turning it into the return expression. The keys, the 45/55 Wertungssumme special case elsewhere, and the sums all stay the same. Evaluation is still deferred, so the caller still enumerates dtImport lazily. Timing and behaviour do not change. No new test is needed. A check that groups with equal keys have their Netto summed, for example 10,00 and -2,50 giving 7,50, would keep passing unchanged. The remaining overrides in files I have not touched still need a look for the same pattern.